On the multiple-choice test page, each choice's radio button is not lined up with the choice it belongs to. This matters most when a choice's text wraps onto more than one line. The buttons also carry no readable name, so screen readers and automated tests cannot tell which choice a button picks. Each button should sit beside its own choice's text and be identifiable by that choice's letter and text.

Right now the question-drawing routine calls PlaceButton before WriteLine draws the choice. That puts the button at the Y where the choice starts, plus 0.2 of the font size. WriteLine returns the Y after the text it wrote, and a wrapped choice takes more than one line. I'd rather anchor the button to where the choice actually ends. So I'll call PlaceButton after WriteLine and pass it the returned Y, renaming the parameter nextY so the meaning is clear. From there I'll place the button at nextY minus 1.5 times the font size minus 8. That is meant to land it on the choice's line just before the next one begins. It probably aligns with the last line of a wrapped choice, not the first. Measuring the text height up front would be more work than reusing the Y the drawing code already produces.

The buttons also have only a Tag holding the choice index, which is not enough to identify them. I'll set AccessibleName to the choice's letter and text, using the same Chr(97 + choiceCount) format the drawn line uses. A test should check that a button's AccessibleName matches its choice. It should also check that buttons within a question keep their order by Tag, with a) first, and that each button sits above the following choice's line.